The ICMS substitution tax calculations give wrong figures. The ST tax adds the issuer's own ICMS instead of deducting it. The adjusted MVA comes back as the full multiplier times 100, for example 150.24 instead of 50.24. As a result, tax values on the invoices come out overstated. Both results should match the standard formulas.

Right now obterValorIcms_ST computes base times the destination internal rate and then adds ValorIcmsEmitente. Its own comment shows the effect: 140 at 18% plus 10 gives 35.20. The issuer's ICMS is a credit, so it should be deducted, which gives 15.20. obterMVA_Ajustada returns (1 + MVA) × (1 − emitter rate) / (1 − destination rate) × 100. That is the multiplier itself, 150.24 for 40, 12 and 18. It should be the percentage, so I need to subtract 1 before scaling, giving 50.24. I keep the existing rounding to 2 places and the general shape of each formula. I only flip the sign and subtract 1 inside. I also update the comments so their worked examples match.

One edge case: when the emitter's ICMS exceeds the computed tax, the ST result can now go negative. This change leaves that as it is. A destination rate of 100 still divides by zero, as the summary already notes. Callers that took the MVA as a multiplier, or that compensated for the added ICMS, probably need a look. Tests should pin 15.20 and 50.24 for the documented inputs.